Two scenery behaviours need fixing. An elevator placed below the hero's floor, under y 0, should keep going up and down on its own instead of sitting idle. A brick wall's bricks should hold their place until the explosion sound starts, then scatter both ways, left bricks left and right bricks right, rather than all being pushed one way.

Today the scenery test checks, among other things, that trees scroll with the parallax, and that some brick gets a nonzero horizontal velocity after the wall's ExplodeSound starts. That is too weak to catch the faults. The elevator probably moves only when something tied to the hero's floor sets it going, so one spawned below y 0 just stays put. The brick wall probably moves its bricks before the blast, or pushes every brick in one direction, and a bare nonzero check passes either way.

I'll fix the elevator so it runs by itself wherever it sits. For the wall, the bricks stay still until the sound, and each one is pushed away from the wall's centre. The test then spawns the wide chunk at y -20, takes its ElevatorController's platform y after a step, and checks it changed half a second later. It also checks that brick 2's offset from the wall holds until the sound, and that after one step Rigidbodies[0] moves left while brick 2 moves right. The shared dispose check now fails on any logged error, so none of these paths may log one.